In the indicator-display path of the services code, the local variable that holds the main window's content as a `MainView` is named `mainView2`. The trailing "2" is unclear and says nothing about what the variable holds. I want it renamed so the name says it is the main window's view, with behavior left exactly as it is.

Right now the method takes `Application.Current.MainWindow`, casts its `Content` to `MainView`, and stores the result in `mainView2`. It uses that variable to make `indicator` visible before `DoRender()`. Inside the finally block it dispatches back through `window.Dispatcher.Invoke` to collapse the indicator and restore hit testing and key handling. The "2" suffix probably exists only to avoid a clash with another variable elsewhere in the file. It misleads readers into looking for a second view. I'll rename it to `mainWindowView`, which ties it to `window` and matches what it actually is.

This is a pure rename of a local. There are two uses: showing the indicator and collapsing it inside the dispatched lambda. Both have to change together or the code won't compile. I still need to check that no other local in the same scope already uses `mainWindowView`. The `as` cast can still yield null, and the rename leaves that unchanged. No new test is needed. Existing behavior of showing and hiding the indicator should simply stay the same.